The back-key test checks only that back leaves the daily gift panel itself showing. It never covers back being pressed while another panel, such as settings, is open alongside the gift, so that panel could be closed too early without the test noticing. It should pin that case down.

Right now the test starts with a pending daily gift, waits, presses back and asserts `DailyGiftPanel` is still shown. Then it collects the gift, opens settings, presses back and checks that `SettingsPanel` closed and the screen is `MainMenu`. The gift is always collected before any other panel opens. So the real conflict is never exercised: an ordinary panel is open while the gift is up, and the back key must not close it.

I'm reshaping the first part. After the wait, the test clicks `SettingsButton` and presses back while the gift is still pending, then asserts `SettingsPanel` is still shown. Next it collects the gift and presses back again, and the existing assertions check that settings closed and we're on `MainMenu`. This assumes `SettingsButton` can be clicked while the gift panel is up. That probably holds, but I still need to check it in the UI setup. I'm dropping the direct check that `DailyGiftPanel` stays shown, on the reasoning that `GiftBox1` still being clickable afterward implies it. The pause-on-play part after that stays as it is.